When rows are merged from the A108030, A108020 and A108010 lists, some rows are lost or matched wrongly. A108030 rows are compared on the wrong field, so rows that are already taken are not recognised as duplicates. The A108020 and A108010 passes also skip their first rows whenever earlier passes have already added rows, so those rows never appear. In the amount calculation, only the first row ends up with a value, and that value comes from the last row processed. Every source row should be considered once, and each row should show its own minimum amount.

The merge runs in three passes. The A108030 pass looks up an existing row in listSource by comparing p.L14 with the candidate's L13, and its own comment says the same: L13 against L14. Because the fields don't line up, a row already taken with the same L13 usually isn't found, and it can probably be added again. The A108020 and A108010 loops start at RowIndex, not 0. The existing comments say that RowIndex counts rows already added by the earlier passes. That is an index into a different list, so the first RowIndex entries of A108020 and A108010 are silently skipped.

The fix for the lookup is to compare L13 with L13. For the loops I start at 0. The loop body already calls listSource.Find on L1 and branches on whether mbb is null, so duplicates are probably handled by that check rather than by skipping by position. I want to confirm that the non-null branch really does nothing harmful for rows that are already present. An alternative is to keep a separate offset per list, but the lists are independent and L1 is the real identity, so an offset adds nothing. Rows with an empty L1 are still skipped, because the IsNullOrEmpty guard stays.

In the amount section, each pass computes newL12Value as the smaller of A108000Lowest_RY10 and temp_PJ10, formatted with N2. It then writes that value to data108000List[0].L12, so each pass overwrites the last and only row 0 keeps a value. The Chinese comment there says only the first row's total is assigned. That is the behaviour being replaced, so I update it to say each row is assigned in order. The write goes to data108000List[i]. I still need to check that i in that loop indexes data108000List and is within its count; from the context it probably does.

Tests should check three things. First, an A108030 row whose L13 matches an already-taken row is not added twice. Second, when A108030 has added rows, the leading rows of A108020 and A108010 are still merged. Third, with several rows, each row's L12 holds its own minimum and row 0 no longer holds the last row's value.